The test suite still names its scratch data sources and files after numbered stages: "part6-report", "part8-entries", "part9-csv", "part10-passman" and so on. Those numbers mean nothing to anyone reading a test or looking at the leftover databases in the data root. Rename these fixtures after the area each test class covers (jobs, managers, services, password managers) so that names explain themselves. Test behaviour must stay the same.

In this test class, three tests open SQLite data sources through OpenSQLiteDataSource with the names "part6-report", "part6-usage" and "part6-ec2sync". Those are the entries report test, the usage report test and the EC2 sync test. The "part6" prefix is only an ordinal. These tests are about jobs and reports, so I'll use a "jobs-" prefix and keep the suffixes: "jobs-report", "jobs-usage", "jobs-ec2sync". Putting the area in the prefix instead of dropping it keeps names unique across classes that share the same program data root. If two classes used the same bare name, say "report", their databases could collide, since each name probably maps to a file.

The same sweep covers the other test classes. "part8-*" becomes "managers-*" and "part9-*" becomes "services-*" or "passwordmanagers-*", depending on the class. "part10-passman" becomes plain "passman". I also need to rename literal payloads that echo the old names, such as the connection log message that a test both writes and asserts on, and the duplicate suffix. Both sides of each such pair have to change together or the assertion breaks. No new test is needed. The existing tests should still pass unchanged once the names line up.